The multi-report window does not fit the current document model. It looks for the owning solution in the wrong place on the report sheet types, so the solution can come out empty. The delete-sheet confirmation also uses an outdated caption instead of the application's name.

When the window gets a non-empty MyReportSheetTypes, it sets mvarSolution by casting the first sheet type's Parent to Solution with TryCast. In this model the owning solution is probably carried in the sheet type's Tag, not its Parent. Parent is probably not a Solution here, so TryCast silently returns Nothing and later solution-dependent work has nothing to use. I'll read Tag instead and keep TryCast. Anything other than a Solution in Tag still gives Nothing rather than an exception, as it does now. I still need to check where sheet types are built and confirm that Tag is set to the solution there.

The delete confirmation passes Cydalio.Common.Constants.ClearViewCaption as its caption. I'll use Constants.Files.APPLICATION_NAME so the dialog title matches the rest of the application. The message text, the Yes/No buttons and No as the default all stay as they are.

Tests should cover three things:
- A first sheet type whose Tag is a Solution fills mvarSolution.
- A Tag that is not a Solution leaves it Nothing.
- Answering No to the delete prompt keeps the sheet.